The conversion methods that turn the local SMTP settings and message format options into the remote service's DTOs are named GetSmtpConnectionSettings and GetConnectionFormatOptions. These names read like plain getters and don't say which contract they produce. They should be named consistently after their DSI target types, so call sites make the mapping obvious.

Two spots in this email client call the remote Cyledex SMTP service. The constructor passes Settings.GetSmtpConnectionSettings() to GetCyledexSmtp().Create along with keepClient. The send path passes (formatOptions ?? DefaultMessageFormatOptions).GetConnectionFormatOptions() to SendMessage. Both methods convert local objects into the types the service expects. The "Get…" prefix hides that they build a new DTO, and "Connection" is vague about which contract is targeted. I'm renaming them ToDsiSmtpClientSettings and ToDsiMessageFormatOptions, which follows the usual To-prefix convention for conversions and names the target.

This is only a rename. The arguments, the keepClient pass-through and the null-coalescing fallback to DefaultMessageFormatOptions all stay the same. The methods are declared elsewhere, probably as members or extensions on the settings and format-options types, so those declarations need renaming too. Any other callers across the project need updating as well, and I should search for both old names. A compile is the main check. Existing tests that cover the produced settings probably only need their references renamed.